The normalisation wizard (frmNormWiz), opened on a section, should list every table the repository declares for that section, including tables that do not yet exist in the data connection. A test needs to pin this down. Take a repository where section "TST." declares T1 and T2, but the database holds only T1. After the table-selection dialog is confirmed, the wizard's table panel must show both T1 and T2 as repository tables. Otherwise the user cannot see, or create, a table the repository expects but the database lacks.

The wizard is started with frmNormWiz.Show, which receives the application, the system name, the section path and the data connection. It first raises a frmSelectTables dialog and then fills "panelTbl" with DDTableCtl controls. Each control exposes IsRepTable and TableName. Nearby tests already cover the wizard on the studio's own section and check that it knows its tables' columns. No test I know of covers a repository table with no physical counterpart in the database. That is the case most likely to be dropped when the table list is built from the database's catalogue rather than from SYSTTABLE.

I will add a test inside the existing Repository fixture. Through the repository connection I insert a system "TST" into SYSTSYST, a section "TST." into SYSTSECTION, and rows for T1 and T2 into SYSTTABLE. I then create only T1 physically with a CREATE TABLE, close the connection and log in. I use DeltaTests.Exec for the SQL and ToolUi.Run to drive the forms, because they are the helpers the other UI tests probably use. The callback clicks btnOK when the selection dialog is up. When the wizard itself is up, it collects the names of the repository-table controls and closes the form.

The assertion is strict and ordered: exactly T1 and T2. That pins down two things. The missing T2 appears, and T1 is not duplicated. If the wizard fails, I will need to look at how it merges repository and database tables. The ordering assumption may also need a look if the panel sorts its controls differently.